Printing text from the form drops the last lines. When a text file is loaded and "Print text" is used, the pages stop short of the end of TextBox1. For example, a text of 10 pieces prints only 7 lines. Every line of the loaded text should appear on the printed pages, including the final ones, and the page breaks should still fall where they do now. This matters because users print these texts as records, and silently losing the tail of a file makes the printout incomplete without any warning.

In BeginPrint, TextBox1 is split on vbCrLf, and ile_linii is set to the upper bound minus one. The paging loop then runs gridRow from 0 to ile_linii - 2. The block that hands the remaining count to pages of the final band that still have rows = 0 fires at that same ile_linii - 2. So with 10 pieces, the upper bound is 9 and ile_linii is 8, which means only rows 0..6 get paged. The last piece of the split is the empty string after the final line break, or Display1's "koniec". That makes ile_linii already the index of the last real line. The extra "- 2" simply cuts off two real lines.

I'll keep ile_linii as it is, because PrintPage computes it the same way and its pages index into the same array. Instead I'll change the loop bound and the last-line check together, both to ile_linii. If only the loop moved, the final-band fill would still fire at ile_linii - 2, two lines before the end of the loop. The comparison that pushes a line reaching the page edge onto the next page stays as it is, so existing breaks don't shift. In PrintPage the comment should now say pages use indexes up to ile_linii rather than below it. I still need to check that its drawing loop actually includes the startRow + rows boundary so the new last line is rendered.

For the test, asserting that there is some black pixel on page one proves nothing about completeness. The test should render the preview of eopx.txt and cut each page into 14-unit line boxes below the header area. It should stop at the first empty box, then count the distinct line images across all pages and compare that count with the number of lines in the file. Distinct counting guards against double-counting if a line shows up on more than one page horizontally. This probably assumes no two lines in eopx.txt render identically.